When a call is saved with labour tracked in the timesheet, only one timesheet row survives per save. With two labour lines, for example on two different activities or dates, only the last labour line ends up in LAVMANO, and the analytic postings point at one id for all of them. Each labour line should keep its own timesheet row, and its postings should reference that row's id.

Today the LAVMANO builder keeps one reused table in the DataSet. On every call after the first it clears the table, so it always holds exactly one row, and the analytic entry builder reads row 0 of it. That fits a single labour line. The builder runs once per labour line of the save, though, so each line wipes the row from the line before. When the data layer saves, only the last line's timesheet row is left. I want LAVMANO to collect one row per labour line across the whole save. So I drop the per-call clear and load the structure and defaults only when the table doesn't exist yet. The entry builder then reads the last row, which is the one just added for the current line, so its lcm_progr feeds that line's pa2_idlavmano.

The table still has to start empty for each save, or rows from an earlier save would pile up. The right place for that is where PRIANA2 is already cleared at the start of SalvaChiamata_CompilaCa2, so I clear LAVMANO there too. A test should run two labour lines from different ATTCONSC activities through SalvaChiamata_CompilaPriana2 and then the data layer save with module bit 128. It should check that LAVMANO holds two rows, progr 1 and 2, with each line's labour code, quantity, activity and date. It should also check that PRIANA2 links activity 70 to id 1 and activity 71 to id 2.